Printing the contractor list (the Button4 action on the kontrahent form) fails on Linux/Mono. The PDF is written to the temp directory, but opening it throws because Mono has nothing registered to open a bare file path. The current test hides this by swallowing the Win32Exception. On Unix the saved PDF should open in the user's default viewer, as it already does on Windows. The test should prove that the multi-page PDF really reaches the viewer instead of tolerating the failure.

Today the kontrahent form saves the PDF with fontpdf.Save(nazwa_plik) and then calls Process.Start(nazwa_plik). On Windows the shell opens the file through its association. Under Mono on Unix there is no such shell step, so the call throws a Win32Exception. The existing test Drukuj_zapisuje_wielostronicowy_PDF_w_katalogu_tymczasowym catches that exception. It then looks for the single kontrahenci_*.pdf in the temp directory written since just before the click. So it only checks the saved file and never that anything opens it.

The fix is to branch on Environment.OSVersion.Platform. On Unix I start xdg-open with the path in quotes so spaces survive. The Windows path stays as it is. xdg-open is the normal desktop-neutral launcher, which is why I use it rather than a specific viewer.

For the test I want to stop catching the exception. I also want to pin down which file is handed to the viewer, rather than guess from timestamps. I put a fake xdg-open script in a temp subdirectory, make it executable with chmod, and put that directory first on PATH. The script writes its first argument to a .tmp file and then moves it into place, so the test never reads a half-written file.

Process.Start does not wait, so the test polls for the result file up to 50 times with 100 ms sleeps. It deletes any stale file first. Then it reads the path the script received and checks that the file starts with %PDF. The 45 inserted rows should give exactly two /Type /Page objects.

The PATH change stays in effect for the whole test process, which is probably harmless but worth keeping in mind. The test assumes a Unix host, since it depends on sh and chmod.